FormTests and ConsentTests each build the same fixture on their own: a fresh doctor, patient and visit code, a Site page, and a call to AddDoctor for "Dr. Rao" in SURG. Each new test class has to copy this setup, and the copies can drift apart. The suites should share one setup instead.

Right now each test class holds four private read-only fields. Doctor, Patient and Visit come from Site.NewCode with the prefixes "D", "P" and "V", and Page is a new Site. Each class's constructor also registers the doctor through Site.AddDoctor. FormTests then adds two surgery requests for that patient and visit. ConsentTests has nothing in its constructor except the AddDoctor call. I want a must-inherit base class next to Site that owns these fields as Protected, with a protected constructor that adds the doctor.

Inheritance fits better than a shared helper or an xUnit class fixture. xUnit creates a new instance for every test, so running the base constructor first still gives each test its own codes, as it does today. A class fixture would share one doctor across all tests in the class.

In FormTests, the constructor keeps only the two AddRequest calls. The base constructor runs first, so Doctor, Patient and Visit already have values when those calls use them. ConsentTests loses its constructor entirely. ConsentTests keeps its Shared Consent helper, which takes patient, visit and doctor as parameters, so the new protected fields do not affect it. The existing tests should pass unchanged.